When an NFSe batch query fails, the batch stays "AG" and is retried on the next run. The error message gathered during that run is dropped, so nobody can see why a waiting batch is stuck. The error should be saved with the batch, which stays "AG" for retry.

Right now the write-back to NFSeLoteAlterar only runs when _Status is no longer "AG". A batch whose query failed keeps "AG", so the _Motivo built up for it is never stored. The comment already says this: the reason is lost and NFSeLoteProcessar("AG") picks the batch up again. The retry is correct, but the reason is gone. I want to keep the status as "AG" and also write the batch when this run gave it a _Motivo. So the condition becomes status changed, or motivo is not empty. That keeps the retry and saves the error. A batch still waiting with an empty _Motivo is still skipped, so we avoid needless writes that would overwrite an earlier reason with nothing.

The matching helper that uses config_lote_status and lote_observacao has the same gap. It needs the same widened condition so the two stay consistent. A test should check three cases. A failed query leaves the batch "AG" with its motivo stored. A waiting batch with no motivo is not written. A status change is still written as before.